The hash built from a list of integers uses only the low byte of each value. Integers that differ only above their lowest 8 bits, such as 0x0134 and 0x0234, give the same hash. The hash should depend on all four bytes of every integer.

Today each integer is split into a four-byte array by masking with 0x000000FF, 0x0000FF00, 0x00FF0000 and 0xFF000000, and each masked value is cast to byte. Masking does not move the bits down, so the cast keeps only the low 8 bits of each masked value, and those are always zero for the upper three masks. The array therefore always reads {low byte, 0, 0, 0}. That array goes into GH.CombinedHash together with the running result, so the upper 24 bits never reach the hash. The fix is to shift each masked value right by 8, 16 and 24 before the cast, which gives the bytes low byte first. I keep the mask-then-shift form instead of calling BitConverter.GetBytes, because BitConverter follows the machine's endianness and this form fixes the byte order explicitly.

Negative integers need care. The mask 0xFF000000 is probably a uint literal, so the expression is probably evaluated in a wider type. After the mask and the shift by 24 the result fits in 0..255 in either case, so the top byte still comes out right. The device diagnosis code has the same pattern and needs the same fix, including its comment, which currently describes the zeroed bytes. Any stored or expected hash values will change. A test should check that 0x1234 yields {0x34, 0x12, 0, 0}, that a negative value such as -1 yields four 0xFF bytes, and that inputs differing only in an upper byte hash differently.